The thin record classes for the DOCUMENT.PJD drawing log and for RFI lists are plain C# classes. Nothing on them says which replica table they read from or which short replica column each property corresponds to (drawing index, job, number, RFI subject, urgency, dates, sort key, answered date, and so on). As a result, code that works from the replica schema cannot populate or query these records by metadata alone. Each class and its mapped properties should declare the replica table and column they correspond to, in the same way as the other replica records in the library.

Today `PJD_DOCUMENT__DRAWING_Thin` and `RFI_List` derive from `GuidRecord<…>` and expose nullable doubles, strings and DateTimes. Their doc comments mention only the friendly column names. Nothing on the types ties them to a replica table or to the short column names in that table. Sibling classes elsewhere in the namespace are getting `ReplicaTable` and `ReplicaColumn` attributes. So these two classes would be the odd ones out, and any mapping code driven by those attributes would skip them or fail on them.

I'll annotate the classes rather than keep a side dictionary of table and column names. An attribute sits next to the property it describes and can be found by reflection, and it matches the pattern the other record files are adopting. The drawing class maps to "PJD_DOCUMENT_DRAWING", with Drawing_Index to DRID, Job_Index to DRJOB and Drawing_Number to DRNUM. The RFI class maps to "PJD_DOCUMENT_RFI", with RFI_Index to RID, Job_Index to RJOB, Number to RNUM, Subject to RSUB, Urgency to RURGEN, Date to RDATE, RNUM_Sort_Key to RSRTNUM and Answered_Date to RANSDT.

Some properties sit between these, and I am not sure of their replica columns. I'll leave those without an attribute rather than guess. That means the mapping code has to tolerate properties that carry no `ReplicaColumn` and probably ignore them. That behaviour is worth a check in whatever reads these attributes. The `IndexedSQLColumns` enums and the existing property types stay as they are.

A test should reflect over both classes and assert three things. First, the table name on each class. Second, that every attributed property maps to the expected replica column. Third, that no two properties in a class share a column name. Job_Index appears in both classes but maps to different columns, DRJOB and RJOB, and the test should confirm that. Ideally a round-trip test would load a row from a replica fixture into each class and check that the nullable dates and doubles come through when the source columns are null.